When a claim reserve has more than one benefit, the benefit distribution rows written to TK_CLAIM_RESERVE_BEN_DIST_T are probably all getting the same RESERVE_DIST_ID, so the later inserts clash or overwrite. Each benefit of a reserve should get its own consecutive distribution id, starting from the next free id, so that every benefit of a multi-benefit claim is recorded.

Inside the loop over the rows from GetBenefits, each iteration runs reserveDistSql through DB.ExecuteQuery with the org, branch, sub product, claim and reserve parameters. It takes the highest existing distribution id plus one, or 1 when there is none. The comment says this read goes through the parameter overload without something, and the text is cut off there. My guess is that the read happens outside the session that holds the pending inserts, or before they run. If so, it never sees the rows the earlier iterations wrote, and every benefit reads the same next id.

I'll declare reserveDistId before the loop. I'll query only when it is still 0 and simply increment it for each later benefit. Zero works as a "not yet read" marker because the query always returns at least 1. Routing the read through the same transaction would be a larger change, and I'm not sure the helper supports it. This fix does not cover other sessions writing to the same reserve at the same time. A test should insert a claim with several benefits, both with and without existing distribution rows. It should check that the ids are consecutive and start at max+1, or at 1 when there are none.